The widget administration window that an admin opens from the dashboard has no test coverage. Nothing checks that uninstalling and installing a widget, reinstalling selected widgets, removing and adding a library, and opening the rights manager actually change the host's registry. Nothing checks that a user who is not an admin is turned away. These are destructive admin operations that touch shared host tables, so a regression would go unnoticed. A failing step inside a dialog should also fail the test with its real cause, not end as a hang or a vague "dialog did not open" report.

`Dashboard.AdministrateWidgets` opens a form with a grid of widgets and several menu items. Each item opens a chain of modal message boxes and pickers. Our `Dialogs` helper answers these by dequeuing one `Action<Form>` per dialog and running it through `BeginInvoke` outside the timer tick. That way the timer can still answer any dialog the action opens. The weakness is that the action runs unguarded. If an assertion inside it throws, the exception escapes on the UI thread and the dialog stays open. At best, `Dispose` then reports leftover actions, which hides the assertion that actually failed. A long scripted walk through the admin form needs that fixed first.

In `Dialogs`, I'll wrap the action in a try/catch. The first exception is kept in a field and the form's `DialogResult` is set to Cancel so the modal loop unwinds. `Dispose` rethrows it as the inner exception before it checks the action count. The first error wins because later failures are usually consequences of it. I prefer this over letting the exception reach the application's thread-exception handling, because only the using block in the test body turns it into a test failure.

The admin test needs the Calendar library and its widget in `host_libraries` and `host_widgets`. The database is shared across tests and other tests may have added them already. So the setup inserts only when the row is missing, matching the library by lowercased file name and the widget by `Calendar.Calendar`. It picks the next id as MAX+1, because I can't be sure those ids come from a sequence. The widget's default rights start as `110000000000000000000000`. A small helper reads the widget's id back, since the id changes after a reinstall.

The scripted walk goes like this. First, select the "تقویم رویدادها" row and uninstall it. That takes a confirm answered Yes and a notice answered OK, and afterwards the count of `Calendar.Calendar` rows is 0. Install brings it back to 1 through a picker answered OK. Reselect the row and reinstall, with a confirm and a "done" notice. For the library, a shared `check` action finds the `CheckedListBox`, ticks calendar.dll case-insensitively and returns OK. Removing the library must leave no `host_libraries` row. Installing it again must put the widget back in the grid. Last comes the rights manager item, and then the form closes. The queue order has to match exactly, and a comment next to each group of answers keeps that readable. `count(*)` comes back as a 64-bit value, so I compare through `Convert.ToInt64`.

After the walk, the test pins down the lasting effects. The reinstalled widget keeps the default rights string. `host_widget_rights` for the widget holds exactly position 1. Opening the rights manager records a `DoShowForm` call with args `0,20,0,0`. These pin the contract with the host, not the form's internals.

The non-admin case inserts user 2 without admin rights, if that user is missing, and switches `LANLAFEN_USER` to 2. Since that variable is process-wide, a finally block restores it to "1" so other tests are not affected. The test calls `AdministrateWidgets` and pumps messages for a while. It then asserts that exactly one dialog appeared and that it contains "نیاز به دسترسی مدیر سیستمی". `Texts.Single()` also proves the admin form never opened.